Ads never show up on their own during play. The bottom banner appears only if something calls for it, and interstitials and the tired-of-ads window only come when triggered by hand. Play should bring the banner at startup and a round of interstitials, followed by the tired-of-ads offer. Players who are good customers should see none of this.

Today the service tests drive ads by hand. They call Game.gc.ads.ShowBottomBanner() before checking that BannerHeight is 150, and Game.gc.ShowAidsWindow() before tapping the WindowTiredOfAids shop button. The comment in the test admits that nothing in the game asks for the banner. So the manager only starts ShowInterstellarBanner after its setup, and the tests paper over the gap. I'll have AdsManager call ShowBottomBanner() and start a ShowInterstitial coroutine at the same point where it already starts ShowInterstellarBanner. That way ads follow from play and not from test hooks, and there is no new trigger scattered through game screens.

The tests then become the spec. For a normal player, BannerHeight is 150 with no manual call. About 40 seconds of Game.Wait yields at least one "Advertisment" event, and then the tired-of-ads window appears and its shop button works. For a good customer (persistent.goodCustomer set true), 50 seconds pass with no "Advertisment" event, no WindowTiredOfAids on screen and BannerHeight <= 0. That last case is the edge I need to keep: the interstitial loop and the banner must both respect goodCustomer. That probably needs a look inside ShowInterstitial.